The binary search tree container in MelraBex can add and look up items, but it cannot remove a single item, so callers have to rebuild or clear the whole tree to drop one entry. Its element count also goes stale after Clear() and after the tree is rebuilt from a sorted source. We need single-item removal that reports whether the item was found, and a count that stays correct.

The tree has a Root and a Count and guards changes with LockCtrl. Clear() sets Root to null but leaves Count alone. The build-from-source routine creates a new Root and pushes TreeNodeBuildPoint ranges onto a stack, but it never resets Count either. So whatever that routine adds is stacked on top of the old total. I reset Count to zero in both places, and the rebuild probably adds to Count as it places nodes, which still needs a look.

For deletion I use the standard approach. I walk down from Root with CompareTo, tracking the parent, and return false if the data isn't found. A node with two children takes the data of the leftmost node in its right subtree, and then that successor is unlinked instead. There is already a helper that finds the far-left node, but it doesn't hand back the parent, and I need the parent to relink. So I walk inline. The successor has no left child, so splicing in its single child (or null) is enough. If parent is null, the node was the root and Root takes the child. I decrement Count and hold the lock throughout. Tests should cover removing a leaf, a node with one child, a node with two children, the root, a missing value returning false with Count unchanged, in-order traversal staying sorted, and Count after Clear and after a rebuild.